For the second row of events (those indexed past MAX_NUM_ZONE in evento4), the telephone-number activation and deactivation columns only report numbers 1 to 10, although the masks can carry up to 15 numbers. Numbers 11 to 15 never appear in the on/off strings. Separately, the message B column is decoded as if it were message A, so its description is wrong. Both fields should reflect the real configuration, so that event listings and exports show every assigned number and the correct message B text.

In this Centrale6 routine, for each event in the second bank (evento4 at i2 + ToPTmp + MAX_NUM_ZONE), C2 and C3 are built by scanning numtel_on.num and numtel_off.num with IsBitSet16. Both scans use a loop bound of 10, so only bits 0 to 9 are tested. These are 16-bit masks, and the panel supports 15 telephone numbers, so any assignment to numbers 11 to 15 is dropped without any sign. The sibling files share the same loop. In one Centrale5 file there is even a comment claiming the second-row masks use only bits 0 to 9 and that the strings are 10 characters long. I believe that assumption is wrong and that the comment is stale.

The fix I prefer is to raise both bounds to 15, matching the number of phone slots. I want to avoid scanning all 16 bits, because the top bit does not map to a phone slot. Widening the strings changes their length, so anything that parses C2 and C3 positionally, or lays them out in fixed-width columns, probably needs a look. The same bound change has to go into the other Centrale5 and Centrale6 copies of this loop, and the misleading comment has to be dropped.

C8 passes "A" to DecodificaDescrizioneMessaggio even though it decodes mess_b. That looks like a copy-paste slip from the C7 line, so C8 should pass "B". The Centrale5 app7 line has the same mistake. A test should set bits 10 to 14 in both masks and check that C2 and C3 report those numbers. It should also check that message B is decoded with "B", so C8 no longer comes out as A's description.